In the money alert, a VIP level whose rewards description holds exactly one reward entry (no '|' separator) shows the "not yet open" label instead of that reward. Such levels should list their single reward, and only a level with an empty description should show the label.

Right now I split `xmlVipLevel.rewards_desc` on '|' and only build the reward list when `rewardxz.Length > 1`. Splitting a string without a separator yields one element, so a description like "bid,id,num" with a single entry counts as "nothing to show". The code hides `mLblItemNullDesc` and loops over entries only when there are two or more, so one-reward levels wrongly fall through to the not-yet-open path. The comment above encodes the same mistaken rule.

I'll gate on the description itself being non-empty, using `string.IsNullOrEmpty`, instead of on the element count. An empty string still splits into one blank element, and that case must keep showing the label. Testing the string directly expresses that intent better than testing for `Length >= 1`. `Split` is still called on `rewards_desc` before the check, so a null description is not newly handled. I'll update the comment to match. Tests should pin three cases: a single entry renders one item with the label hidden, an empty description shows the label, and multi-entry descriptions behave as before.